The SQL helper calls in the record insert/update code are nearly unreadable. Executing a command, building a parameter name for a column, and appending a "column = value" assignment to an UPDATE statement all go through one overloaded helper with the same unclear name. Nested calls like that one inside itself are hard to follow and easy to get wrong in review. I want each of these helpers to have a name that says what it does, so the save logic reads plainly. The SQL and the runtime behaviour must stay exactly as they are.

Today the save path uses a single overloaded `SqlUti.ResolveAssembly` for three unrelated jobs. With a command argument it runs the command without reading a result. This happens on the computed-key insert path and at the end of the update. With a column name and a connection it returns the placeholder text for that column's parameter. With a column name, a value expression, `ref s`, `ref bQv` and the connection, it appends an assignment to the SET clause being built in `s`. `bQv` is probably a flag for whether a separator is needed. The result is expressions like `ResolveAssembly(col.ColumnName, ResolveAssembly(col.ColumnName, mParent.cnn), ...)`. Only overload resolution tells a reader that the inner call produces a string and the outer call mutates the statement.

The name says nothing about SQL, and the same unclear name also shows up on unrelated helpers in other files. Readers have to check argument types to understand a call site. I want three distinct names that match the three behaviours. `ExecuteCommand` runs the command. `ParameterName` builds the column's placeholder. `AppendAssignment` extends the SET clause. The call sites then read as what they do: add a parameter, append `column = @param`, then execute.

I considered keeping the overloads and adding comments. I rejected that because the comments would sit at every call site and the ambiguity in the nested call would remain. Wrapping the old helper in new ones would leave two names for the same thing. A straight rename with identical signatures is the smallest change that removes the confusion. It leaves `AddParameter`, `ToSql`, `GetValueAsInt` and `cmd.ExecuteScalar()` untouched. The auto-increment insert still reads the returned id with a default of 0. The WHERE clause is still built from `identityField` and `Id`.

All branches need the same treatment. The normal column loop uses a parameter. The `PackageLoader` branch inlines `ToSql(...value)` rather than a parameter name, so only the outer call gets renamed there. The last-modification date, last-modification user and `CommonField.Id` blocks follow the same parameter pattern. The `AddField` call near the bottom of the file only needs the placeholder name. Once the overloads are split, the compiler flags any call site I miss, because no single name accepts all three argument shapes anymore. That is useful here.

Outside this file, the definitions in `SqlUti` have to be renamed to match. Every other caller of those overloads across the project still needs a look, since the compiler will reject stale ones. The same cleanup is happening for other helpers elsewhere, such as type-handle and array-creation helpers. I should keep the renames consistent so that no call to the old name silently resolves to a surviving overload with a compatible signature.

A test should pin down that the generated UPDATE text is byte-for-byte what it was before. That means the same assignments in the same order and the same parameter placeholders for each connection type. The `PackageLoader` literal should still be inlined. The insert paths should behave as before: the computed-key case executes without a result, and the auto-increment case returns the id or 0. `mRecord` should still be cleared after an update so the record can be reused.